Several generated reports are wrong or incomplete. A student's report card, generated for a whole group, shows marks belonging to other students, and the Classic model does not weigh marks by course coefficient. Asking for report cards of a group that has no enrollments fails instead of answering not found. The identity card's expiration date ignores the enrollment's campaign; it should expire three days after that campaign ends. The weekly timetable lacks its title and the group it belongs to. Report cards, identity cards and timetables must be correct before they are handed to families.

The marks query behind the report cards filters only on ownership: a student sees its own marks, and a reader with read access sees every mark. The StudentId and GroupId in the query filter are never applied. When the group's report cards are built, each student's card probably receives every mark readable in scope, so a classmate's score lands on the wrong card. The current fixture has a single enrolled student, so its test cannot catch this. I add a classmate, Corvin Thale, to the same campaign and group, with a 9.75 on the same schedule. The zip must then hold two entries. Belisar's card must show 15.25 and not 9.75, and Corvin's card must show 9.75.

I put the narrowing in the mark query itself rather than filtering inside the bulletin code after fetching. Any caller that passes a student or group then gets only those marks, and the database does the work. A student match is a direct comparison. A group match goes through the schedule's discipline and any course whose GroupId is the one requested. The ownership-or-read condition stays, so narrowing never widens access. I also order by CreatedOn descending so the results come back in a stable order. The mark model gains DisciplineId and the course Weight so the Classic layout can multiply by the coefficient. With a coefficient of 2, Belisar's 15.25 should also print as 30.50 in the Classic model, and the test checks for that.

For an empty selection, the bulletin code takes FirstOrDefault and dereferences it with a null-forgiving operator. The comment even admits that an empty selection fails there. I return NotFound when there is no first enrollment. The test pins this down by asking for Student.ReportCard with a group_id of 999999 and expecting a 404, next to the existing bad-request checks.

The identity card loads students with their account and school but not their enrollments, so nothing ties the expiry to a campaign. I include enrollments with their campaigns in that query. The student mapping then gets an after-map step that picks the latest campaign among non-deleted enrollments, using the highest CreatedOn. It sets ExpiryDate to three days after that campaign's EndsOn, or a year from now when there is no campaign, and also fills in the campaign years and id. In the test fixture the campaign ends on 2027-06-30, so the card must read "Card expiration date Jul 2027". That string also depends on how the template formats the date, which I still need to check against the rendered text.

The timetable builder is given the timetable data, the campaign and the school, but never a group, so the title block has nothing to show. I resolve the group from GroupId. Failing that, when the entity kind is Group, I use EntityId or Id, load the group with its Track, and pass the mapped GroupModel to the builder. The test asks for the timetable by entity Group. It should find "WEEKLY TIMETABLE" and "Sciences - Grade 8C", which assumes the fixture's track and group names join that way. That also needs confirming.

Finally, the identity card test now keeps the extracted text from AssertPdf instead of discarding it. The report-card test is renamed to say that each student gets its own marks. Iterating over every zip entry, rather than asserting a single one, makes the check independent of entry order.